The 年命 calculation in the analyzer is hard to read and its docs mislabel one output. It returns two different branches: the birth-year branch, which is the 年命, and the branch that moves forward from 寅 for men or backward from 申 for women, which is the 行年. The file header and the method summary call that second branch 年命. The local names don't help either: zhi, menmei and nineteenIndex don't say what they hold. Please make the wording and names follow the real 年命 / 行年 split and the one-based age index, with no change to the results.

Today ComputeNenmei takes the year-pillar branch at noon on the birth date and stores it in zhi. It takes the effective years of birth and of the moment and sets nineteenIndex to momentYr − birthYr + 1. With offset = nineteenIndex − 1 it moves from 寅 (male) or 申 (female) and stores the result in menmei. It returns NenmeiInfo(zhi, menmei, nineteenIndex). The arithmetic is right. The trouble is the vocabulary. The header comment and the XML summary say the 年命 branch is the one placed from 寅/申, but that is the 行年. "menmei" looks like a garbled 年命, and "nineteenIndex" says nothing about being a 1-based age.

I'll keep this to names and comments only. I'll rename zhi to nenmeiBranch, menmei to kounenBranch and nineteenIndex to age. In both comments I'll change the placed branch to 行年, and keep 年命 where the summary describes what the method as a whole computes. I won't rename NenmeiInfo or its members, because that would ripple into callers and serialized shapes. If its constructor parameter names still blur the two branches, they probably need a look too. The same cleanup for unclear locals is running across the calendar, chart calculator and SandenResolver, so this file should match that style.

Behaviour must not change. The argument order into NenmeiInfo stays (birth branch, placed branch, index). The existing comment notes edge cases, and they stay exactly as they are: a moment in an effective year before birth gives age ≤ 0 and a negative offset, and BranchAt wraps that. A test should pin the example already in the comment: effective birth year 1990 and moment year 2024 give age 35. The placed branch is 寅+34 for male and 申−34 for female. A second test should cover a moment before the birth year to lock in the wrap-around.